Two procedural shapes come out wrong. The fan/arc mesh does not treat its iteration count as the number of segments: its closing rim vertex is probably never set, so the last triangle is degenerate or goes astray. The extruded band gets deeper as its radius grows. The fan should span exactly the requested angle with an evenly spaced closing vertex. The band's depth should equal the given width whatever the radius.

In the fan builder the origin sits at index bVertices, and the rim points step by degrees / (iterations - 1). That places iterations points from zero up to the full angle. But the vertex slot at bVertices + iterations + 1 appears to be expected too, probably by the array allocation and the triangle indices, and nothing ever writes it. I'll make the count mean segments instead. The step becomes degrees / iterations, and after the loop, where currentAngle has reached the full sweep, I write the closing vertex at that angle with a (1, 1) UV. I still need to check that the vertex array is sized bVertices + iterations + 2 and that the triangle loop references that last index. A test should assert that the final rim vertex lies at the requested end angle and that consecutive rim vertices are evenly spaced.

In the band builder, pointA and pointB are built as a Vector3 with z = ±width / 2 and then multiplied by radius as a whole. That scales the depth along with x and y. Only the circular x and y parts should be scaled, so z stays at ±width / 2 plus origin. A test should check that |pointB.z − pointA.z| equals width for any radius other than 1.